Bullets that stop on walls decide what counts as a wall with their own private cell lookup. Enemies already have a separate one. The two round coordinates differently, so they could disagree near cell edges and drift apart as wall rules change. Bullets should use exactly the same wall test as enemies.

The bullet update method defines a local IsWall. It converts a point to a cell with (int)x / Room.ColliderSize and treats Wall and SoftWall as blocking. The same test is used for the stop check and for the Bouncing drone-bullet reflection, where it probes previous.X with Position.Y. Enemy has a private static IsWall that does the same job with Math.Floor(x / Room.ColliderSize). That floors for negative values, while the bullet version truncates toward zero. The room-bounds Contains check before the wall test probably keeps most inputs non-negative, so the two rarely differ in practice. They are still two copies of one rule.

Rather than keep a second copy in sync, I will make Enemy.IsWall internal and call it from both bullet sites, passing room?.Collisions. A null room still goes through RectangleCollider.Cell as before. A test should pin that a bullet with StopsOnWalls stops in Wall and SoftWall cells. It should also check that a Bouncing drone bullet reflects the Y component when a wall lies at (previous.X, Position.Y), and reflects X otherwise.